Several tests in the game test class start a game by hand. Each one builds the same long script: wait for the Hall scene, dismiss the intro dialog, open a hall category, click a game tile, press start, then wait for the battle scene. The copies differ only in the category, tile and scene names, and they are hard to read inside long command strings. A change to the way games are launched means editing every copy and hoping they stay in step. The tests should share one way of reaching a game's scene, and what each test does afterwards should stay the same.

Right now `Play` and at least three other tests (CastleBattle under Adventure, SkiingAdventure and DangerousAmbush under Shooting) each hand-write the opening of the host script. It waits up to 20 for the Hall scene, clicks `DialogView/IKnowBtnIma/IKnowBtn`, clicks the category under `HallView/Sort/Viewport/Content/`, clicks the tile, clicks `SCPView/StartGame`, and waits up to 20 for the battle scene. Only three values change between the copies. The line breaks between commands are spread across the concatenated literals, so each copy is hard to check by eye.

The cause is plain duplication. There is no shared piece for "get me into this game," so every test pastes the prefix and then adds its own commands. I'll add a small static helper next to `Times` that takes category, tile and scene and returns that prefix string. It should end with a newline so callers can append their own commands directly. `Play` already holds exactly those three parameters, so it can call the helper. The other three tests pass their literals.

I'm keeping this as plain string building rather than a method on `HostSession` or a builder object. The file already composes scripts through string helpers like `Times`, so a sibling static function fits that style. It also keeps the change local to this test class. A method on `HostSession` would be a bigger step.

I need to make sure the generated string matches each old copy byte for byte. Each test's own continuation must then start right after the scene wait. In CastleBattle that continuation is "wait 3", in SkiingAdventure it is "wait 1" before aiming at Runway1, and in DangerousAmbush it is "wait 9". In `Play` the caller's `commands` follow, then "wait 1", "button trigger" and "wait-scene Hall 10".

I'll leave the second run in `Play` alone. It reopens the level select without dismissing the dialog and without pressing start, so it doesn't fit the helper's pattern. Forcing it through would change what that run exercises. Tests that seed `PlayerPrefs.txt` before running keep doing so, because the helper only builds text.

The existing assertions are what pin this down. Those are the absence of "! Exception", the expected shown texts, and the lock check afterwards in `Play`. If the new prefix drops a newline or misnames a path, the scene wait or a click fails and those assertions break. So I don't need a new test for the helper itself. Running the affected tests and seeing them pass as before is the check. It's worth scanning the rest of the file for other tests that start a game the same way and might need the same change.